Every read of `login.Serialiser` builds a new `XmlSerializer` with extra types. Each of those produces a fresh generated assembly that is never unloaded, so a long-running service leaks memory. `login` should reuse one serialiser. Building a `login` from bytes should also leave it with a usable user.

Today the `Serialiser` property on `login` returns a new `XmlSerializer(typeof(login), new Type[] { typeof(user) })` on every access. The overload that takes extra types is not cached by the framework, so every call emits another dynamic assembly. The same pattern sits on `vehicles`, `chargeTypes` and in the web service methods, and I am fixing those alongside this. Here I keep one instance in a private static field and fill it on first access with `??`. That keeps construction lazy, so a type that is never serialised costs nothing. Two threads racing on the first read could each build one, which wastes one assembly but is otherwise harmless.

The `login(byte[])` constructor copies fields into `this.user`, including `this.user.Id = l.user.Id`. As written it probably never assigns `this.user`, which risks a null reference. I'll chain it to the existing constructor with `this(new user())` so the target user exists first. Tests should check that `Serialiser` returns the same instance on repeated reads, and that a `login` round-tripped through bytes carries the user's Id.